Several scalar-returning matrix operations (the trace in spur, the dot-product sum, the vector norm, and a method dispatcher in another part of the class) each repeat the same small dance by hand: remember the name of the incoming result, build the new result, then put the old name back on it. The copies differ in order and in which object gets mutated. This is easy to get wrong when a new operation is added, and a result can lose the caller's variable name. I want one consistent way for these operations to keep the caller's name, with behaviour unchanged.

Right now spur, the dot-product routine and the norm routine each save res?.name (or string.Empty when res is null) into a local, assign the value built by withText to res, and then write the saved name onto the new res. The dispatcher in the other file does the same thing in the opposite order: it sets d.name from res first and then assigns d to res. The behaviour is the same each time. The result object takes over the caller's name, and a null res gives an empty name. Still, there are four copies, and each one has to remember both the null check and the order of the steps.

I plan to add one private static helper, keepName(ref MCScalar res, MCScalar value). It sets value.name from res?.name ?? string.Empty and then assigns value to res. Each call site can then pass its withText(...) expression, or d, straight in. I put the name on the value before the assignment because, once res is overwritten, the old name is gone. The helper takes ref for the same reason the operations do: callers keep getting a replaced object back through res. The other option is to copy the value into the existing res object. I don't take it, because res may be null, and the current code swaps the object rather than changing it in place. I keep that behaviour.

Edge cases: res is null, which should give an empty name and no exception. The lambdas passed to withText are still built lazily inside the call, so the text-building order does not change. A test should check that spur, the dot product, the norm and the dispatched method each return NOERROR, that the result keeps the name a named res had, that the result has an empty name when res starts as null, and that the values match what they were before.